The generated serializers no longer match the types they are built against. The status decoder maps each wire number to a NetMessages.Status member by name, but those names (Success, EngineError, MalformedRequest and so on) are not the members the current Status enum defines. The writers also name the varint wire type in a way the ProtoBuf WireType we build against does not recognise. The serializers need to compile again and agree with the current Status names, while every status keeps the same wire number so messages already exchanged decode exactly as before.

Right now the reader takes a raw integer for field 1 and runs it through an explicit switch. Each case from 0 to 4, 9, 11 through 98, 100 and 101 assigns a named Status member, and the default branch throws for anything unlisted. Numbers 5 to 8, 10 and 99 have no case. The trouble is that the member names in that switch are not the names the Status enum uses now. The enum's members are upper-case descriptive names such as SUCCESS, USER_NAME_IS_TOO_SHORT, ACCOUNT_ID_IS_INVALID and SUCCESS_NUM_DAYS_TO_EXPIRE. The writers also call WireType.Varint, and the WireType enum we build against spells that member Variant, so those calls probably fail to resolve too.

My fix is to rename the targets in place and leave every number alone. 0 stays SUCCESS, 1 to 4 become the user-name checks, 9 becomes ACCOUNT_ID_IS_INVALID, 11 onward runs through OS version, hardware version, device id, product, Facebook, event, group, invitation, resource, rating, tournament, repository, validator, foreign-login, notification and AMP statuses, 100 becomes INVALID_CLIENT_VERSION and 101 becomes SUCCESS_NUM_DAYS_TO_EXPIRE. The wire numbers are the contract with peers, so renumbering anything would silently change the meaning of stored or in-flight data. Only the C# side changes. The field-header fix is a pure rename to WireType.Variant. It is the same varint wire type, so the bytes on the wire do not change.

One option is to drop the switch and cast rawValue straight to Status. I am not taking it. A cast would quietly accept 5 to 8, 10, 99 and any other stray integer as an enum value nobody defined, and the comment on the default branch makes clear that an unlisted number should throw rather than be stored. It would also tie decoding to the enum's underlying integers, which nothing guarantees line up with the wire numbers. One of the other writers already writes (int)Status.X, and its own comment warns that this works only while each member's integer equals the number the reader pairs with it. Keeping the explicit table keeps the two sides independent.

The edge cases are the gaps and the ends of the range. 5 to 8, 10 and 99 must still reach the throwing default. So must anything below 0 or above 101. The boolean, download_id, account_id and balance fields keep their existing write conditions. Only the wire-type name in their headers changes, so a false boolean, a zero download_id or a negative balance still encode the way their comments describe.

The writers for Status in the other serializers need the same treatment. Their switches must use the new member names and emit exactly the numbers this reader expects, 0 for SUCCESS and 9 for ACCOUNT_ID_IS_INVALID, with the same gaps. Every WriteFieldHeader call across the project that passes Varint needs to become Variant. The writer that casts the enum to int still needs a look, to confirm the enum's underlying values really match this table, because if they do not, that writer will emit numbers this reader maps to the wrong status.

A test should round-trip every Status member through write and read and check both the member that comes back and the number on the wire. It should check that SUCCESS encodes as 0x08 0x00. It should feed each gap number, plus a negative and 102, to the reader and expect an exception. A short check that the boolean, uint and int fields still produce the same bytes as before would pin down that the wire-type rename changed nothing on the wire.